The provider sales details report shows an orders count for each service provider that includes every order the provider has ever had, whatever dates are asked for. The count should cover only orders in the requested day range, and in the requested time window when one is given, so that it agrees with the rest of the report.

In the header query of the provider sales details report, SERVICE_PROVIDER is left-joined to SALE_H only on SPROVIDER_CODE. OrdersCount comes from COUNT(SH.HDATE), so it counts all of the provider's sales headers, not just those in the From–To range. The payment totals come from the #CashPaid, #CreditPaid and #DebitPaid temp tables. Those are probably limited to the period already, but I still need to check that. My fix is to put the date limits into the SALE_H join condition itself. HDATE must fall between ReportDateTime(From) and ReportDateTime(To) formatted as yyyyMMdd. When both From and To are longer than 10 characters, meaning they carry a time part, REG_DATE must also fall within the exact datetime window.

I am keeping this in the ON clause and not in a WHERE clause. A WHERE filter on SH columns would turn the left join into an inner join, and providers with no sales in the period would disappear instead of showing a count of zero. A test should pin down this case. It should seed provider sales on other days, ask for a single day with none (20261106 for provider 0851), and expect exactly one header row with OrdersCount 0.